Several configuration assets each carry their own copy of the same lazy Instance code: load the asset from the application data Resources folder and, if it is missing, create a blank one. PlayerIllustrationConfiguration is one of them. The copies should become one shared implementation, so that every configuration loads and falls back the same way and new ones don't copy boilerplate.

Today PlayerIllustrationConfiguration keeps a private static instance, a hard-coded assetName of "PlayerIllustrationConfiguration" and an Instance getter. The getter calls Resources.Load under ApplicationConstances.ApplicationDataResourcePath and falls back to CreateInstance, so the result is never null. PowerupsManager, RevivalConfiguration and DailyBonusDefinition repeat the same code. ObjectsManager already has a generic version that uses typeof(T).Name in place of a constant. I'll lift that generic version into a ScriptableObjectSingleton<T> base in GALDETRO.Core.Architecture and have every one of these classes derive from it. I prefer this to a static helper, because no class needs its own Instance property and each closed generic type keeps its own cache. Every old assetName matches its class name, so the assets load from the same paths as before.

In this file, the only other change is the using. GALDETRO.Core was imported only for ApplicationConstances, so it is probably no longer needed here. I still need to check whether SimpleRectangleCollider or anything else depends on it. The test that clears statics by reflection looks up the "instance" field, which now sits on the closed base types, so its type list must point there. A test should check that each Instance still loads the named asset and falls back to a new instance when the asset is missing.